The query builders in this class double single quotes in `sb_ym` and `sb_no` by calling `.Replace("'", "''")` inline at about a dozen call sites. This is repeated across both switch methods and `Get_schx_ds`, and it throws when either value is null. Related files are already moving to one shared escaping routine. This file should use the same convention, so that quoting is defined in one place and behaves the same everywhere. The SQL text produced for ordinary non-null values must stay exactly as it is today.

Today every place in this file that splices a user-supplied period or number into a SQL string does the quote doubling itself. `Get_schx_ds` does it for `sb_ym`. The two switch-based builders, both keyed on `sbTab` but one splicing `fkTab` and one `sbTab` into some branches, do it for `sb_ym` and `sb_no` in the `YCSB_NLXGZ`, the grouped `YCSB_QYJJLXGZ`/`SELNOROCFGZ` cases, `YCSB_GSCJGZ`, `YCSB_ZCZBGZ` and the default branch. Each call is `value.Replace("'", "''")` written out in full. The rule is simple, but it is copied rather than named, and nothing stops a new branch from forgetting it.

There is also a behavioural gap. `string.Replace` on a null reference throws `NullReferenceException`, so a missing `sb_no` or `sb_ym` fails in the middle of building the string. Elsewhere in the project the same pattern is already written defensively: one helper is `(value ?? "").Replace("'", "''")`, and another call site wraps `fkz ?? ""` before replacing. The code is drifting between two spellings of the same idea.

I'll route every one of these values through a single `EscapeSqlLiteral` call, the same name the sibling file uses for `fkz`. I still need to check that it is reachable from this class and that it maps null to an empty string before doubling quotes, as the neighbouring helpers do. I considered keeping the inline `Replace` and just adding `?? ""` at each site. That fixes the null case but keeps the duplication, and it departs from what the other files are converging on. A named helper also gives one place to change the rule later.

The `Convert.ToDateTime(sb_ym).ToString(...)` paths stay as they are. They format a parsed date rather than paste raw text, so the helper doesn't apply to the date part. In `YCSB_GSCJGZ`, though, the `sb_no` that follows the date still needs the helper. The trailing `"'  "` and the `"' and sb_no='"` fragments keep their exact spacing, so the SQL shape is unchanged. Only the escaping expression differs.

On edge cases: for any non-null input the output must be byte-for-byte the same as before. The helper should double each `'` and touch nothing else. A value that already contains `''` becomes `''''`, exactly as it does now. For null input the builders will probably produce `=''` instead of throwing. That is a deliberate change, and callers that relied on the exception to catch a missing period should be reviewed. The `YCSB_ZCZBGZ` branch in the `sbTab` builder assigns `strSql = LookupLiteral(168840) + ...` rather than appending, unlike its twin. I'm leaving that structure as is and only swapping the escaping.

A test should pin down a few things. First, for representative branches (default, `YCSB_NLXGZ`, `YCSB_GSCJGZ`, `YCSB_ZCZBGZ`), plain inputs like `"202401"` and `"001"` produce the same string as before. Second, an input containing `O'Brien`-style apostrophes comes out with each quote doubled. Third, a null `sb_no` on the default branch no longer throws and yields an empty quoted literal. `Get_schx_ds` deserves the same apostrophe check on `sb_ym`, since it also executes the query.